The race-start screen base class holds much that is not about starting a race: the user manager and user records, the 3-D garage, the level fields (racing id, level data, level index, chosen cars, extra level value), the 4:3 width scale, car-challenge opponent data, and helpers that instantiate list rows, page grids and place-holder slots. Other race screens that never go through the enter-scene flow need the same state and helpers, and today must either inherit all the start logic or copy it. That common part should be shared once, so screens stay consistent. Existing start screens must keep working unchanged.

Today UIRaceStartBase derives directly from UIBase and carries two kinds of state. The first is tied to starting a race: carQuality, the riding girls, the competition and rank records kept for the enter-scene reply, currentInstanceLevel, and the transfer-scene handling. The second is general race-screen state: userManager, m_UserInfo and m_UserInstance filled in Awake, m_CarPort taken from UICarPort.Singleton() in Start and in ShowUI, m_RacingID, currentLevelData, m_LevelData, levelIndex, carIDs, param, scale_x computed from the NGUI camera of the screen's layer, the car-challenge fields (carChallengeInfoDB, binLookCarGirlData, mCacheCarPaintInfo, WholePaint, PicID), plus clientData and levelRankInfo, and the CreateNewItem, CreateNewGrid and CreateNewAlphaItem helpers.

The second kind belongs to race screens in general, and keeping it here forces any screen that wants it to become a start screen too. I want to move it into a shared parent, UIRaceBase, between UIBase and UIRaceStartBase, and leave the start class holding only what the enter-scene reply needs. I prefer inheritance here to a helper object or a static utility class because the subclasses already read these as protected fields by name (m_RacingID, carIDs, scale_x and so on) and call the create helpers as inherited methods; moving them one level up keeps every existing subclass compiling with no edits, while composition would mean rewriting each access.

The lifecycle has to move with the fields. Awake, which fills the user records and scale_x, the garage lookup that Start does when m_CarPort is null, and the ShowUI override that calls Awake lazily when userManager is still null and then refreshes m_CarPort all go to the parent. Start stays in the start class as an empty virtual so subclasses that call base.Start() still compile. I need to check that the parent declares Awake as protected virtual, because subclasses probably override it and call base.Awake(); the same goes for ShowUI being an override that still calls base.ShowUI(pSender). If either is missed, screens either stop compiling or silently lose their user data or garage.

The helpers must move unchanged in behaviour: CreateNewItem logs an error and returns null for a null prefab, parents the copy under vParent, puts it on the parent's layer, applies the given position and angle, scale one, and names it by vIndex; CreateNewGrid returns null when no item was made, otherwise the UIGrid component; CreateNewAlphaItem only logs with LogManager.Log, not LogError, on a null prefab, and names the slot "ZAlphaItem" so it sorts after real items. Those names matter because rows find their data by name, so I should not tidy them while moving.

Besides the new parent class, the summary comment on UIRaceStartBase should say the level fields now live in the parent but are still set by the screen's ShowUI. Other race screens that currently copy these fields or helpers can later derive from the parent; I should look for duplicated declarations in subclasses, since a field redeclared in a subclass would now hide the inherited one and the compiler would only warn.

A test should pin down that a screen deriving from the start base still gets userManager, m_UserInfo and m_UserInstance after ShowUI even if Awake has not run, that m_CarPort is taken from the garage singleton, and that scale_x stays 1 without a camera. For the helpers, a test should check the created item's name, layer, parent and unit scale, that a null prefab yields null, and that the place-holder slot is named "ZAlphaItem".